The effective control type on output movement classes is now an integer code rather than the control-type enum, so this assignment network site report fragment no longer lines up with it. Pedestrian crossings must still be recognised so the report keeps skipping legs and movements whose existing classes are all pedestrian, and keeps pedestrian classes out of the vehicle rows. Apart from building again against the new type, the report output should not change: the same legs, movements and rows appear as before.

The fragment checks for pedestrian control in four places. At leg level, it collects the existing classes of every possible and existing movement whose origin is the output leg, and skips the leg when all of them have Effective_control equal to enumSIControlType.P. Within a leg, each movement is skipped the same way when all of its existing classes are pedestrian. In both row loops, classes are filtered to those with Calc_exists set and a control other than P. Effective_control is probably now a plain integer code, so comparing it with the enum member no longer fits.

I'm switching all four comparisons to the integer 4, which has to be the code for pedestrian control. A cast of the enum member would also work, but this file probably should no longer rely on that enum. Before making the change I need to confirm that 4 is the same value P had, because any mismatch would let pedestrian classes into the vehicle rows or hide real movements. All four sites must use the same value so the leg-level and movement-level skips stay consistent with the row filters. Other users of Effective_control across the project probably need the same update and should be checked.

All() returns true on an empty sequence, as the comments note. So a leg or movement with no existing classes is still skipped, and that behaviour is unchanged. A test should pin down three cases: a leg whose existing classes are all pedestrian produces no rows; a mixed movement produces rows only for its non-pedestrian classes; and a leg with no existing movements is skipped.